Nothing currently checks what happens when STEP 7 V14 is chosen as engineering software for a new S7-1500 in the software popup and passed to the software updater. If that path broke, the PLC could end up without its STEP 7 device, without the licence article, or without the connection, and nobody would notice until a user hit it. I want a regression test for this flow. It should confirm that STEP 7 V14 is offered for the PLC and that the updater creates the software device with the expected licence article. The device must be connected to the PLC as engineering software and carry the right application modules.

The test class builds devices through `Graph` and `CreateAsNewDevice` and checks slot and catalogue behaviour. It does not yet test the software-for-hardware path. That path runs from the popup's business command into `ISoftwareForHardwareUpdater`. I want to pin that down without driving the popup UI. So I reproduce the command's step: build a `SoftwareDeviceMetaInfos` with `Actions.Add`, the "EngineeringSoftware" connection type and "STEP7V14" as the software. The project comes from `Graph.GetParent<Project>(plc)`. Then I hand it to the updater resolved from `Env.Container`. Resolving the real updater means the test uses the same wiring the application uses, rather than a hand-built instance.

First I assert that STEP7V14 is among the entries from `SoftwareConnectionsHelper.GetPossibleNewSoftwareConnections` whose `CanBeCreate` is true. If the offer disappears, the test then fails at the precondition and not with a confusing error further on. `Update` may return objects other than the new device, so I filter with `OfType<Device>()` and require `Single()`. That also catches duplicate creation. For the outcome I check three things. The device's own articles, read with `GetArticles` and `false` (probably non-recursive), are exactly "6ES7822-1AA04-0YA5". `SoftwareSelectorHelper.GetConnections(plc, step7, "EngineeringSoftware")` returns one connection whose `Source` is the same instance as the new device. `Applications.GetModules` yields "ProjectDeviceProperties" followed by "FieldPg", checked in that order.

The only other edits are two usings in this file, one for the updater interface's namespace and one for the software-connections model namespace. The comment should say which business step the test stands in for, so a later reader can tie it to the popup.